Singleton managers such as GameConstants, UIManager and EntityPossessionManager are reached through the verbose generic `MonoBehaviourSingleton<T>.Instance` wrapper throughout the UI code. Call sites should use each type's own `Instance` directly, so the code reads more simply and no longer depends on the LB_Utility.Singletons namespace.

In the pause menu, OnGameStateChanged gets the tutorial milestone through `MonoBehaviourSingleton<GameConstants.GameConstants>.Instance.DungeonGenerationConstants.TutorialCompletedMilestone`. That wrapper is the file's only use of LB_Utility.Singletons. I am replacing it with `GameConstants.GameConstants.Instance`. This probably relies on the singleton types exposing a static `Instance` of their own, most likely inherited from the base class. I should check that before dropping the using directive, or the file will not compile. Nothing else changes: the abandon-run button is still active only in DungeonGeneration, and only when the tutorial is done or story mode is off.

Other UI scripts (map, spell selection, schoolmates, character display) need the same rewrite for UIManager, EntityPossessionManager, IngameHUD, RewiredControllerManager, PlayerEntitySpawner and `UnityEventManager<DungeonEvent>`. Existing null checks in teardown code must stay, because the instance can be gone during shutdown. A compile check, plus a quick run of the pause menu in the hub and in the dungeon, should confirm the button still appears as before.